The video input properties in the media service each state who may read and write them, but they do it in several unrelated ways: agent and SDK access flags in one file, listener, access-control or property-access values in others. Permissions across the service are hard to reason about, and they are out of step with the single role model the rest of the platform uses. The temperature health handling also still refers to a condition type name that no longer matches how temperature conditions are reported. I want every video input attribute expressed in the shared role model, with equivalent access preserved, and overheat handling keyed to the current temperature condition.

In this video input class, every tunable sensor attribute carries a PropertyAttribute whose ReadAccess and WriteAccess are set to the same combination, AccessId.AnyAgent OR'd with AccessId.ViaSdk. This covers noise reduction and anti-banding modes, managed capture rate, automatic exposure, gain and boost gain, exposure time, auto low light, Force25Fps, sharpness, white balance, AE exposure compensation, and the tonemap mode and its contrast, black/white point and brightness values. The health callback further down reacts only when the incoming type is HealthConditionType.InternalTemperature or MultipleHealthConditions, and ignores every other condition.

The cause is that these access declarations predate a shared role model. Neighbouring files use ListenerModuleProvider.External, AccessControl.Admin and PublicProfile, PropertyAccess.ReadWrite, or RpcHandler default role constants. They are all moving to IonRole values from Ion.Services.Core.Common. As long as this file keeps the agent/SDK flag pair, the attribute metadata here is expressed in a different vocabulary from its siblings. On temperature, the related sensor file is switching its overheat check from HealthConditionType.Overheat to HealthConditionType.Temperature. That suggests the condition enum now reports temperature under that single name, so the InternalTemperature comparison here has to follow. Otherwise the callback stops reacting to overheat at all. I still need to confirm that in the enum itself.

For the mapping, "any agent or via the SDK" describes an ordinary authenticated caller reaching image settings, so IonRole.User is probably the closest equivalent for both read and write. The related files back this up. Other ordinary image attributes such as noise reduction level and high sensitivity move to User on both sides. Identity-style fields like id and board input go to Administrator, and the zoom configuration values use Poweruser for writing. I considered raising write access for these sensor settings to Poweruser, as the zoom properties do. I decided against it. That would change who can tune exposure or tonemapping, and this work is meant to translate the existing access, not tighten it. Leaving the old flags alongside the new roles is also not an option, because the attribute's access fields move to the new type across the codebase.

There are a few edge cases. ManagedCaptureRate is marked ReadOnly = true yet still declares WriteAccess. I keep both fields symmetric as they are now and let ReadOnly continue to govern writes, rather than quietly dropping the write role. The tonemap highlight contrast attribute is indented differently from the others, but it carries the same flag pair and gets the same role. Nothing else in these attributes changes: component names, possible values, min/max bounds, service names and the "media" HTTP service name all stay as they are. In the health handler, the MultipleHealthConditions branch stays, and only the temperature member is renamed.

Beyond this file, each user of the attribute needs the Ion.Services.Core.Common using directive. The other video classes get the same translation, and the sensor's UpdateThreatLevel changes from Overheat to Temperature, so both temperature paths agree. Any remaining references to InternalTemperature or Overheat elsewhere in the project need a search so none are left comparing against a stale name.

A test should reflect over the properties of this class and assert that each of these attributes reports IonRole.User for both ReadAccess and WriteAccess. It should also check that their other metadata is untouched. For the health path, a test should drive the callback with Temperature and with MultipleHealthConditions and confirm the overheat-dependent capture rate and sensor format handling runs. It should then pass an unrelated condition type and confirm nothing is written.